When the enter-car camera animation plays for the left side, the path is mirrored wrongly: the pitch is flipped along with yaw and roll. The camera tilts the opposite way vertically. Left-side entries should mirror only horizontally and keep the same up/down tilt as right-side entries.

In the update where EnterCarView builds the rotations vector, each of the three angles (the clip's xRotation, yRotation and zRotation, each scaled by its curve at evalTime) is multiplied by -1 when the static side is Side.Left. Mirroring across the car's vertical plane should negate yaw and roll, but pitch is symmetric under that reflection. Negating x turns a downward look into an upward one. That is the bug. The fix is to leave rotations.x unsigned and keep the sign flip on y and z only.

I'm not adding a separate per-axis mirror setting. The clips themselves are authored side-agnostic. The doc comment on side says "all three" angles and must change to say only Y and Z. Right-side behaviour is unaffected. A check should confirm that for the same clip and evalTime, left and right give equal x and opposite y and z.